The reader API is being renamed, and this owner-reading code still calls the old `ReadHandleWithAction` method. That leaves it out of step with the rest of the model code and stops it building. It should use the new name, with the same behaviour.

In this file, the owner reference is read in four places by `reader.ReadHandleWithAction` with a callback that assigns `ownerReference`. The first is in the branch that reads `Handle` first. The second is when `ownerFlags` has `OwnerFlags.Owned` set. The third and fourth are in the `kind` switch, cases 0 and 1. Another file that changes alongside this one switches the same kind of call to `ReadObjectReference`. So the reader method is probably being renamed across the project, and the old name may no longer exist.

I only swap the method name. The lambdas stay as they are, and so does the order of reads. In case 1 the handle string is still read after the reference call, and for both readers the field order has to stay fixed. Other callers of the old name still need a search so none are left behind. A test should round-trip an owned object and a case 0 and case 1 record, and check that `ownerReference` and `Handle` resolve as before.